Printing the results report crashes for some networks that contain shut-off valves. When an element's stored shut-off valve type is zero, which the data-entry form allows and displays as the first valve type in its list, the report tries to look up the entry before the first one and fails instead of printing. The report should handle a zero the same way the data-entry form does and print the first valve type, so the report is produced and matches what the user saw when entering the data. Stored values of 1 and above must print as they do today.

The report builds its text in Form10.TextBox1 and turns each stored valve type into a name with tvalvula(ee(...) - 1). That subtracts one because the data form stores the 1-based position in its list. Besides the one under Case 16, 48, the lookup happens in two places: where dato1 is built from ee(j + 1), and in the longer block that prints the activation and limit-opening pressures and reads the type from ee(j + 7). When that stored value is 0, the index becomes -1 and the array access throws, which stops the whole report. Going by the comment near Case 16, 48, these two places probably belong to element types 9 and 12, where Form9 treats a zero as its first entry.

The smallest fix that matches Form9 is to clamp the index at the lookup: tvalvula(Math.Max(ee(...) - 1, 0)). Any value of 1 or more gives the same index as before, so the output for valid data does not change. Zero maps to the first entry, as the form shows it. Anything below zero also clamps to the first entry, which is better than a crash. I could instead fix the stored value when loading or saving, but that would touch other code paths and existing files. The report also should not silently change what is stored. Mapping only at display time keeps this local. The upper end is not clamped, because a value larger than the list is not the case I am fixing here.

I am not changing the lookup under Case 16, 48. I am only extending the comment there so it records that types 9 and 12 treat a zero as the first entry, as Form9 does. Whether 16 and 48 can ever store a zero still needs a look. ee is probably a floating-point array, so Math.Max returns a Double that is then used as an index. That relies on the same implicit conversion the current expression already relies on, so it adds nothing new.

A test should build a network with one of these elements, set its valve type field to 0, and check that the report completes and shows the first tvalvula name in both places. A second case with a stored 1 should confirm that the report output is unchanged.